With the wearable limited eye image stream, a frame copied out on the main thread can come back torn. The width and height reported with it may belong to the next frame while the bytes still belong to the previous one, or the other way round. This is most likely when consecutive frames differ in size. Every frame handed out should be whole, with sizes and pixel data from one and the same device frame. Consumers size buffers and textures from those dimensions, so a mismatch gives corrupt images or wrong-length arrays.

In the limited-image callback on the device thread, the code first makes sure there are exactly two eye buffers, calling ClearBuffers and EnsureBuffersCanHold(1) when the count is not 2. It then writes Width, Height, Stride and XOffset for left and right. Only after that does it take _bufferLock to run CopyLimitedImageData and set _internalTimestamp. The existing comment already admits the problem: the size fields are written before the lock, so a reader holding the lock can see new sizes with old bytes. The buffer list can also be cleared and rebuilt while a reader is iterating it.

The fix is to move the count check, the buffer rebuild and all the size assignments inside the same lock as the byte copy. That way a reader under _bufferLock sees either all of one frame or all of the next. I could copy sizes into locals and publish them afterwards, but the reader takes the same lock anyway, and one critical section is simpler and also covers the list rebuild. In the unsubscribe path, the textures in EyeTextures are engine objects, so I destroy them there on the main thread before ClearBuffers and do not leave them to the buffer-clearing code.

The test needs a feeder thread that pushes many limited frames whose size alternates between 4×4 and 40×40. Each pixel holds the frame's width, so a mixed copy is visible. Meanwhile the main thread keeps calling CopyIfNewer and asserts that every eye array has length width*height and that every byte equals width. The feeder should be joined and the streamer stopped in a finally block, so a failing assertion does not leave the thread running.